The code that checks whether any host is connected stores a numeric error code in a variable named `error_string`. It keeps the native call's return value in a variable that is never read, and it builds a boolean through a redundant ternary. The code should read clearly and name things for what they hold. Behaviour must not change.

This method allocates a CoTaskMem buffer the size of an int. It passes the buffer to `RemotePlayCtlMethods.unmanagedPtr` with `GET_INFORMATION_FOR_CONNECTION_ERROR`, reads an int back, and frees the buffer. A value of 0 means at least one host was connected. The variable is called `error_string`, but it holds a uint code, not text. That is misleading beside code that maps it to message texts. The call's result goes into `result`, which nothing reads. The comment already says the value is taken from the buffer whatever the call returns. So I drop the local rather than adding a check on it, which would change behaviour. `(x == 0) ? true : false` becomes simply `errorCode == 0`.

I rename the variable to `errorCode` and leave the allocation, the marshal read and the free as they are. The related files get the same kind of renaming, to match what each value holds. It is purely cosmetic, so a test only needs to pin down the existing behaviour. When the buffer holds 0, the method treats hosts as connected. When it holds any other value, it uses the not-found texts for the primary-device types.